In the status notice handler, the acknowledgement object is called instantMsgRsp, which suggests an instant-message reply rather than the acknowledgement for this notice (cmd 33028). Rename it so the handler reads clearly and matches how sibling handlers name their outgoing acknowledgement, with no change in behaviour.

This handler builds a ReceiveRsp with cmd 33028 and result 1, echoing the notice's seq. It sends it through wsm.send before it reads contactId, status and type from obj. That ordering means a notice missing those fields is still acknowledged and then only logged. The local is named instantMsgRsp, a leftover that tells the reader nothing true about what the object is. The file-transmission handler is being cleaned up the same way: its acknowledgement becomes rsp and receiveidstatic becomes recipientId. So I use rsp here too, for one convention across the message handlers.

This is a pure rename of a local variable, used only in its initializer and the send call, so nothing outside the method is affected. I keep the send-before-parse order and the field values exactly as they are. No new test is needed. The existing behaviour to hold, if anything covers it, is that the acknowledgement still goes out even when the status fields are absent.